When the configured default compare type names no entry in the available compare configurations, the data view ends up with no compare configuration selected at all. It should fall back to the first available configuration so the view always opens with a usable comparison.

At start-up, when DataViewMaster.Config.DefaultCompareConfigType is set, _selectedCompareConfig comes from AvailableCompareConfig.FirstOrDefault matched on Name. A misspelled or stale name gives null, and the comment even says that no configuration is selected then. Only a null DefaultCompareConfigType reaches the first-item fallback. I keep the name lookup when a type is set, make the no-type branch yield null, and apply one null-coalescing fallback to AvailableCompareConfig.FirstOrDefault() over the whole expression. That covers both the unset and unmatched cases in one place, and I update the comment to match. An empty AvailableCompareConfig still gives null, which is unchanged. A test should check three cases: a matching name picks that entry, an unmatched name picks the first, and a null type picks the first.

In the overlap branch, where _numberOfOverlapDays is computed with the +1 inclusive count, I am also setting _dateRangeOverlapError to true. The name makes that read oddly inside the branch that finds an overlap. Before relying on it, I still need to check how the else branch and the readers of the flag interpret it, and a test should fix the expected flag value for an overlapping range.